The component type and component mask enumerations, and the dialog item type enumeration, have been consolidated onto a single naming scheme. Several older friendly names (Numeric, Text, Date, TrueFalse, MultipleChoice, Dialog, List, AnyVariable) no longer exist, and some types had two spellings that meant the same thing. The component studio view model still refers to the old names, so it no longer builds. It should use the consolidated names and keep exactly the same behaviour: the same interview-event masks, the same dialog item mappings, and the same variable lookup when opening a selected variable.

This view model holds two static lookup tables keyed by CompType. The first maps each component type to the interview-event CompMask it accepts. Variable gets the union of all the DE_InterviewEvent flags, and each concrete type gets its single flag. The second table maps component types to DialogItemType values. Near the end of the file, opening the selected variable queries the component context with CompMask.AnyVariable. It then filters the results to an exact name match, because the query may match by prefix. All of these spellings are gone from the enums now, so the file has to follow the rename.

The mapping is mostly mechanical. I'm using the same names the parser and the components view model now use. Numeric becomes numberVarType, Text becomes textVarType, Date becomes dateVarType, TrueFalse becomes trueFalseVarType and MultipleChoice becomes multChoiceVarType. Dialog becomes variableListType and List becomes listVarType. AnyVariable becomes M_ALL_VARIABLES. On the DialogItemType side, Numeric, Text, Date and TrueFalse become NumberVariable, TextVariable, DateVariable and TrueFalseVariable. Dialog, List, Address and Name keep their names, and so do CompType.Address, CompType.Name and CompType.Variable. I won't add aliases back to the enums to avoid touching this file. The point of the consolidation is that one concept has one name, and the parser code already treats, for example, Number and NumberVariable as the same values under the new names.

One thing needs care. Both tables are built with collection initializers, which call Add. If two CompType keys now resolve to the same underlying value, the static initializer throws and the whole view fails to load. The keys after the rename are Variable, the five typed variable kinds, Address, Name and variableListType in the first table, and listVarType in the second. I should confirm in the enum that none of these share a value. That matters most for Address and Name, which were not part of the rename. MultipleChoice remains absent from the dialog item table, as before.

Other files also refer to the old names. These include the components filter view model and the parser's emit switch and starting-type list. They are being updated alongside this change. I still need a project-wide search for any remaining old spellings, including XAML or resource keys built from CompMask.ToString(). The filter list builds localized string lookups from the mask's name, so a renamed flag could silently miss its resource entry.

A test should check that the static tables initialize without throwing. It should check that each typed variable maps to its matching DE_InterviewEvent flag, and that Variable maps to the full union. It should also check that the dialog item mapping gives the expected values, for example variableListType to Dialog and listVarType to List. Finally, opening a selected variable should still return only descriptors whose name exactly equals the selection, even when the query returns prefix matches.